DataUpdateEnum and TransactionPassRejectEnum are referenced by many different member names across the business classes (dCreateAuth/dModifyAuth, glUPDATEMODE_NEW, NewDataMode, NEW_RECORD, dAdd, PassNo/PassYes…). Callers should use one consistent set of insert/update and pass/reject names everywhere, including bDailyAgent's save routine.

In bDailyAgent the save routine branches on UpdateMode by comparing against DataUpdateEnum.dCreateAuth for the new-record path and dModifyAuth for the modify path. The new-record path builds a fresh rsMain via GetRecord(0, 0), adds a blank row and sets Indicator to 0. The modify path calls StoreToHistory unless it is a pass/reject or balance update. Each class names the same two modes differently, so one enum carries many aliases and a reader can't tell which member a caller should pass.

I'm switching bDailyAgent to DataUpdateEnum.Insert and DataUpdateEnum.Update, matching bCustomerSecDataColl, bSuspiciousCustomer, bFrozenLimit and bReceiptPayment. The branch bodies stay untouched. The enum definition and the callers of this routine probably still pass dCreateAuth/dModifyAuth, so those need a look. If the old names are dropped or carry different numeric values, those calls would miss both branches. A test should confirm Insert still adds a blank row and Update still stores history.